Today the test suite only checks that the cheat UI stays hidden outside a cheat environment. Nothing covers the way a tester turns cheats on from the pause screen with a direction sequence, and nothing checks that the level's cheat panel then works. In our test host the panel's sliders and dropdown are not hooked up either. I want a test that plays from the pause screen, enters the sequence (including a wrong step that restarts it), reaches the next level, and wins it through the cheat panel. That test must not leave cheat mode on for the tests that run after it.

The existing test starts the game, plays the first level, and asserts three things: `JPEnvironment.Config.CanCheat` is false, the `CheatPanel`'s `UICheats.CheatButton` is inactive, and the HUD's `LevelInfo` is inactive. It then checks for no exception. That is only half the story. The hidden state is right, but the unlock path from the pause screen and the panel's win button are never exercised, so either could break without any test noticing.

I'll extend this test rather than add a new one, because it already sits at the right point after the first level. From there I press Escape and wait for `SceneState.Pause`. Next I click a direction sequence that deliberately contains a wrong turn, so the activator has to restart and still accept the correct tail. After that, `CanCheat` should be true and `CheatActivator` should be gone. The route to level two goes map button, welcome `InfoPopup`, the `Lightbox` spotlight (plus some frames for its animation), the map, pre-game, play, and the HUD. On the HUD the cheat button should now be active. Toggling the panel and pressing win should land on `LevelResult` with `LastTierFinished` of 1 for node 1 of `Levels_0001`. The test name needs to say all of this.

Cheat mode lasts as long as the app runs, and the tests share one process. If any assertion fails mid-way, `CanCheat` would stay true and silently change the tests that follow. So I wrap the new part in try/finally and reset `CanCheat` to false there, which matches what a fresh app would start with. `AssertNoException` moves inside the try, at the end.

The host needs to change as well. The scene builder should wire the cheat panel the way the editor does: the win slider and churn-prevention dropdown call the panel, the dropdown gets the `ChurnPreventionMode` names as options, and a `UICheatTimeScale` sits on `TimeScale`. Without that wiring, opening the panel would probably hit unset references. The test should pin down the unlock, the removal of the activator, the visible button on the next level, and the recorded win.